The `_ishouseservice` parameter (the "common areas maintenance" flag) turns a missing value into `DBNull.Value`. I want it to carry the nullable bool as given, so a missing value stays a plain null reference on the parameter. Code that reads the parameter should see `null`, not `DBNull`.

Today `AddIsHouseService` boxes `ishouseservice` to `object` and coalesces it to `DBNull.Value`. A null input therefore shows up as `DBNull` on the `NpgsqlParameter`, while true and false come through as booleans. The parameter name and the `NpgsqlDbType.Boolean` type stay the same. I plan to assign `ishouseservice` straight to `Value`, so a null input leaves `Value` as a null reference. The comment above the builder needs the same update, since it now says null is sent as `DBNull.Value`.

Before relying on this, I still need to check how the Npgsql version in this project handles a parameter whose `Value` is null rather than `DBNull.Value` at execution time. It may treat the two the same or it may reject null, and I can't assume either. The call sites that pass null and the procedure behind `_ishouseservice` probably need the same look. A test should cover three cases: true and false give a matching bool `Value`, and null gives `Value` equal to null and not `DBNull.Value`. It should also run one real command with the null case to confirm what the database actually receives.